In the interaction code, several names no longer say what they do. The note's handler is named as if it reacts to focus-mode changes, but it fires whenever an interaction starts. Misspelled or cryptic names also sit nearby. Readers are misled. Names should match behaviour, with nothing else changing.

Right now this note's Activate subscribes FocusModeChangedHandler to the interaction manager's OnStartInteraction, and Deactivate unsubscribes it. The handler ignores its interactable and hit arguments and just calls Destroy. The doc comment already says any started interaction closes the note, so the name is simply wrong. It sends anyone searching for focus-mode logic to the wrong place. I'll rename it to InteractionStartedHandler and update the += and the -= together, so both still refer to the same method. A comment could explain the mismatch instead, but that leaves the misleading name in every reference.

I'm doing the same cleanup in the related files. AssingCurrentInteractionEvents becomes AssignCurrentInteractionEvents at both call sites. p_insitgator becomes p_instigator, p_con becomes p_config, and layersMASK becomes layerMask. The local canStart actually holds "some OnCanStartInteraction member vetoed", so it becomes isStartVetoed, and its helper becomes CheckStartInteractionVetoed. Every rename should leave behaviour as it is.

The new name makes the fallback branch that starts when isStartVetoed is true stand out. That condition still needs a separate look. A test should pin down that firing OnStartInteraction after Activate destroys the note, and that firing it after Deactivate does not.